Two helper methods in the installer tools code store the values they read from the MSI session in a local named `var`. That name is legal but reads like the `var` keyword and hides what the value is. Each local should get a name that says what it holds. Behavior, log output and return values must stay exactly the same.

The helper that reads from CustomActionData takes `session.CustomActionData[propertyName]` and puts it in a local called `var`. It then logs it, masked as "*****" when `hideValueFromLog` is set, and returns it. `GetProductVersion` does the same with `session["ProductVersion"]`, logging it and passing it to `new Version(...)`. In `var var = ...`, the first `var` is the contextual keyword and the second is an identifier. It compiles, but anyone reading it has to stop and work that out. I'll rename the locals to `propertyValue` and `productVersion` so the names match what they hold.

This is a pure rename inside two method bodies, so nothing outside changes. The log interpolation strings must keep the same text, with only the variable reference swapped. The masking condition and the catch path stay as they are. So does the unguarded `new Version` call, which throws on a malformed ProductVersion. Existing tests, if any cover these helpers, should pass unchanged. A useful check is that a hidden property still logs "*****", and that the returned value equals the session value.